The handler that shows or hides a user's markers when their checkbox is ticked or cleared is hard to follow because of its names. The list of users whose markers are hidden is called `flagObject`, the checkbox is `over`, and the one-shot switch is `control`. None of these say what they hold, so anyone reading `changeUC` or the marker-drawing check has to trace the logic to work it out. Please give these clear, descriptive names. Show, hide and redraw behaviour must stay exactly as it is now.

The form keeps a private ArrayList, currently `flagObject`, that holds the names of users whose checkbox is cleared. When markers are drawn, probably in `paintPoints` as the comment says, a UserControl is created for a dot only if that list does not contain the dot's name, trimmed and with its first character dropped. In `changeUC`, clearing a checkbox walks `ucArray` and compares each marker's tag-derived name with the checkbox text. On the first match only, it adds the name to the list, disables `timer2` and calls `putDefault()`. Ticking the box again walks the list up to its original count, removes the first entry equal to the checkbox text, and stops.

The logic works. The trouble is that the names hide its purpose. `flagObject` is really the set of hidden users, so I'll call it `hiddenUsers`. The local `over` is simply the sender cast to a CheckBox, so `box` is clearer. `control` is an int used as a "first marker seen" switch: it starts at 1 and drops to 0 after the first match. I'll rename it `firstMarker`. I'll also update the comment above the loop so it names the list by its new name.

I considered two further changes the code seems to invite: making the switch a bool, and replacing the ArrayList with a typed or set-based collection. I'm leaving both alone for now. Each would change types and might change behaviour, for example around the null check on list entries or how duplicates are handled. A pure rename can be reviewed at a glance and carries no risk of changing what the form does.

Because the field is private, every reference should be in this class. These are the declaration, the constructor's initialisation, the visibility check where markers are built, and both branches of `changeUC`. I'll still search the whole project for any leftover use of the old names, and the build will catch a missed one. There are no edge cases in the sense of new behaviour. The point a test or manual check should confirm is that nothing changed. Clearing a user's checkbox should remove all of that user's markers and keep them from being redrawn. Ticking it again should let them reappear. The checked count should still rise and fall as before.